The test helpers that fake missing prefabs are scattered and duplicated. One shared helper class builds child paths, loads prefabs and wires a script's public widget fields. The event tests keep a second, slightly different wiring helper that also covers private [SerializeField] fields. The "pump frames until a condition holds" wait sits in the same class as funds and pop-up helpers. I want one place for building and wiring prefab skeletons, with both wiring behaviours available, and a clearly named wait. The gift, store, event and hero tests should use these without changing what they check.

Today `Ui` does too much. `Build` walks a path such as "boxContainer/box/box1:UnityEngine.Animation", creates any missing children and attaches each named component, resolving the type from the Stubs or Game assembly. `Prefab` runs `Build` on a `Resources.Load` result. `Script<T>` adds a script and fills its null public `Component` or `GameObject` fields with children named after the fields. The same class also holds the yes/no pop-up helpers, the network answer, `Fund` and `Reply`, which the tests use to wait until a condition holds. `EventTests` has its own `Wire<T>`, a near copy of `Script<T>`. It differs because it also fills non-public fields marked `[SerializeField]`, and it builds each child with `Ui.Build(root, name).transform.Find(name).gameObject`.

So there are two wiring rules, and which one a test gets depends on which file it lives in. I'll move prefab work into its own static class with `Load`, `Child` and `Wire<T>`. `Wire` takes an optional flag that turns on the serialized-private rule. `EventTests.Items` passes `true` and keeps its current behaviour. `GiftPanelManager`, `CommonTips` and `TeamTipsSelected` use the default and stay public-only, as under `Script`. `Child` replaces the clumsy build-then-find idiom. I'd rather keep one `Wire` with a switch than two near-identical methods, because the event tests would otherwise keep their local copy. Making the private rule the default could quietly wire fields that older tests never touched.

The wait moves too. `Reply` becomes `Online.FramesUntil`, which states what it does: step frames until a condition is true. It isn't tied to a server reply. One catch is that `Ui` already has a member called `Online`, the Wi-Fi answer. Inside `Ui`, `Fund` therefore has to call it as `global::Online.FramesUntil`, or it will resolve to the wrong thing. Everywhere else the plain name works.

`Ui` keeps the pop-up, network and funds helpers. `Fund` also stops reading `Balance` through `System.Text.Json` element calls and uses an indexer, `(int)Balance(key, 2, 0)["data"][name]`. That depends on what `Balance` returns now, which I still need to check. In `Shop.Boot` the home-screen stub changes from adding a disabled `LoginPanelManager` to a shared `PfKit.Home()`. I should make sure that call still leaves the script the store reports its video count to.

While I'm in the gift tests, I'll narrow `OpeningABoxCountsItsDayCounters`. Its plain-click branch repeats what the first test already does: click the box button and check that the day counter drops to 2. I'm replacing the theory with a single fact, `AVideoBoxCountsBothDayCounters`. It fires the rewarded-video callback for placement "box", waits for the box counter to reach 2, and then asserts both the box and video day counters are 2. The old click branch also asserted that the video counter stayed at 3. Once that branch goes, no test checks that anymore. It's worth adding that assertion to the click test so the coverage isn't lost.

The rest is renaming call sites: the box prefab, `GiftPanel`, tips, store and animator prefabs, and every wait. No test's expectations should move, so the suite passing unchanged is the main check. The video test should pin both counters after a rewarded callback. Any event-test item whose script has private serialized widgets should still find them wired, which is what the flag protects.